In the product grid on this form, the column-width setup still sizes the VAT rate column, although the grid now uses a withholding-rate combo column in that position. The withholding-rate column therefore does not get its intended 10% share of the grid width. It should.

The width-sizing block takes nWitdthGD and gives each named column a fixed fraction of it: 0.25 for otbColPdtName, 0.1 for ocbColPdtType, 0.10 for otbColPdtVatRate, and so on. The column that sits between type and total amount is now the withholding-rate combo box, ocbColPdtWhRte, so the 0.10 share aimed at otbColPdtVatRate goes to the wrong column. The likely effect is either an error when the grid looks up a column name it no longer has, or a withholding-rate column left at its default width. Either way the layout the percentages were planned around breaks.

The smallest fix is to change the key in that one line to ocbColPdtWhRte and keep the 0.10 factor. The other shares stay the same, so the overall balance holds. I still need to confirm that ocbColPdtWhRte is defined in the grid's column setup under exactly that name. A check should open the form and confirm that the withholding-rate column takes up about a tenth of the grid width.